In this serializer, the Vector2, Vector3, Vector4, Quaternion and Matrix overloads of Serialize go down their own path. Other values go through the general object path. These math types should be handled the same way as everything else, so their output and behaviour match the rest of the serializer.

Right now each of the math-type overrides (Vector2, Vector3, Vector4, Quaternion, Matrix) calls SerializeItem directly, passing the value and its explicit typeof. The general object-based Serialize overload probably wraps SerializeItem with extra handling, such as reference tracking or type-info decisions controlled by its boolean argument. These overloads skip all of that, so the same struct value can come out differently depending on which overload the caller hits.

I route each of them through Serialize((object)val, false) and cast the result back. The explicit cast to object is not needed to avoid recursion. Without it, overload resolution could not pick the same typed override again, since that override takes a single argument. I pass false as the second argument; I still need to check what that flag means in the object overload and make sure it is right for value types. I also need to check that the object path handles these struct types at all, rather than rejecting them or mis-dispatching.

A test should round-trip each of the five types and check that the output matches what a boxed value sent through the object overload produces.